Code in the helper library receives text as fixed-size ANSI byte buffers, often zero-padded, but there is no common way to turn such a buffer into a string. Callers need one conversion that stops at the first zero byte, respects a given length, and defaults to the system code page.

The helpers already expose `GisSystemCodePage`, which reads the ANSI code page from the current culture, but nothing decodes a byte buffer with it. I'm adding two overloads. The short one takes only the buffer and decodes it up to the first zero byte with the system page. The long one takes a length, a source code page where 0 or less means the system's, and an output code page. A .NET string is already Unicode, so `_outCp` probably has no job here. I keep it in the signature but ignore it, rather than invent a second conversion.

The edge cases are these. A null buffer gives "". A negative length is clamped to 0, and a length past the end is clamped to `_buf.Length`. Decoding stops at the first zero byte within that range, and bytes after it are dropped. One thing still needs a look: whether the runtime supplies ANSI code pages to `Encoding.GetEncoding` without a registered provider. Tests should cover null input, an embedded zero, oversized and negative lengths, and a non-default code page.